When a partition is updated from the panel, or a zone or access code is removed by its database Id, the related link rows are not reliably handled. The code only sees links that the context happens to already track, so stale partition–zone and partition–access-code associations can survive a removal, and the update works from an incompletely loaded partition. These operations should always account for all existing links.

Right now UpdateAlarmPartitionAsync looks up the old partition with GetAlarmPartitionAsync(context, panelId, (int)newPartition.SystemIndex). It leaves the optional flag off, so the partition's children are not loaded with it. RemoveAlarmZoneAsync(context, zoneId) and RemoveAlarmAccessCodeAsync(context, accessCodeId) fetch the entity with FilterSoftDeleted and a plain Where, without the PartitionZones or PartitionAccessCodes navigations. Each then passes the entity to its entity overload, which clears the links. EF only clears what it tracks, so any link rows not already in the change tracker are left behind. Whether the outcome is right depends on what earlier code happened to query in the same context.

The simplest fix is to load what is needed at the point of lookup. For the partition, I pass true to GetAlarmPartitionAsync so its children come with it. For zones and access codes, I add Include(z => z.PartitionZones) and Include(z => z.PartitionAccessCodes) to the Id-based lookups. I am not changing the entity overloads, because callers that already hold a loaded entity should not pay for another query. The sibling RENBELIX implementation has the same three lookups and needs the same fix, including its doc comments, which currently say links are not loaded. A test should use a fresh context to remove a zone or access code that has partition links, then assert that no link rows remain. It should also check that a partition update sees its existing children.